The view model that handles requesting and checking verification codes and logging in builds a pop-up notification in every success and failure branch, and each one is held in a local variable named just `a`. In a file this long and repetitive, that name says nothing about what the object is. It makes the branches harder to scan and harder to search, and it invites mistakes when someone edits them. I want these locals to have a name that says they are the notification being shown. The notifications, and the messages sent with them, should behave exactly as they do now.

Every result branch in this view model follows the same pattern. It reads a localized title from `myresourcedictionary` and uses `DateTime.Now.ToString()` as the content. One branch also appends `"code:"` and the returned code. It then builds a `Controls.Metro.NotifiactionModel` with a `NotifiactionType` of `Success` or `Error` and sends that object through `Messenger.Default.Send` with the `user_main_notify_show` token. Several branches then send more messages:

- `user_req_vertify_code_over` with an empty string.
- `login_successful` with `User_Account_Code`.
- `user_main_busy_show2` with `false`, after the block.

In every branch the model is held in a local called `a`. The pattern repeats for:

- the request-code paths (codes "1", "2", the fallback, and the outer failure);
- the code-login paths;
- the password-login paths (code "2" and the fallback);
- the later verification paths (codes "1", "2", "255", the fallback, and the outer else).

Nothing is broken here. The problem is that `a` carries no meaning, so a reader has to go back to the declaration to see what is being sent. Searching the file for that name is also useless. I'll rename each of these locals to `notify` and update the `Send` call that follows each declaration. Each variable lives only inside its own `if`/`else` block, so the rename can't reach outside the branch that declares it.

The repetition suggests a bigger refactor: one helper that takes a resource key and a prompt type and sends the message. I'm not doing that here. The branches differ in small ways that matter: the success type in some, the appended code in one, and the extra follow-up messages in others. Folding them together is a separate change that deserves its own review. A pure rename keeps the behavior obviously unchanged. I'm also leaving the misspelled type name `NotifiactionModel` and the `vertify` token alone. Those names are probably referenced from other files, so renaming them here would spread well beyond this one.

The main risk is a name clash. C# rejects a local that reuses the name of a local or parameter in an enclosing scope. So I need to check that nothing called `notify` is already declared in the methods, lambdas or callbacks that contain these blocks. A field of that name would still compile, but it would be confusing, so that needs a look too. The code "3" branch of the password login builds its result differently, and I should confirm it has no leftover `a` that would make the file inconsistent. The `catch (Exception xe)` variable is unrelated and stays as it is.

Other files are outside this change. Wherever the same copy-pasted notification block appears, the same rename probably belongs there. That way the whole codebase reads consistently rather than just this view model.

A clean build is the first check, because the compiler catches any call site I miss. The behavior a test should pin down is that, for each result code, exactly the same messages go out in the same order:

- a `NotifiactionModel` on `user_main_notify_show` with the expected title, prompt type and content;
- the follow-up `user_req_vertify_code_over` or `login_successful` messages where they were sent before.

A messenger test that registers for those tokens and drives each branch would show that the rename changed nothing observable.